The test mission scene has only one frigate prefab, "One", and its turret socket has no shield battery. The gun prefab also has no shield light. Because of this, no test can cover how a turret's shield battery behaves: the battery should absorb one typed hit, the gun's light should show the battery on and then consumed, and the turret should get a new word and be destroyed by the next hit. The scene should offer a second frigate whose socket carries one shield battery, and a gun whose light reflects the battery state, so this behaviour can be tested.

Today the scene registers a single frigate prefab under "droid_frigate"/"One". FrigatePrefab builds a fighter body, adds a turret part on a "Socket" transform, and adds the turret animations to the skeleton. It never sets the turret's shieldBatteries, so it presumably stays at its default. GunPrefab makes a TFEGPGunWeapon with a skeleton, a barrel and its firing FSM. It leaves shildFSM unset, so whatever the gun does with its shield light at mounting or when the battery is used has nothing to drive.

I want a frigate variant with one battery. The code already suggests two routes: add a field to the existing prefab, or add a second one. I will parameterise FrigatePrefab with the battery count and register two prefabs under "droid_frigate", "One" with 0 and "Two" with 1. The spawning manager already takes a prefab id in SpawnShip, so a test can choose the frigate by id. The existing tests that rely on "One" keep a battery-free socket. Changing "One" itself would silently alter those tests.

For the light, I will give the gun an FSM on a "ShieldLight" child with the states Off, On and Consumed. The transitions are Off to On on TURN_ON, and On to Consumed on BATERRY_CONSUMED_1. That event name is spelled oddly, but it has to match whatever the gun sends, and I still need to check the exact name in the gun code. It is probably also worth checking whether the gun starts the light in Off and fires TURN_ON only when its socket has a battery. If it does, the "One" frigate's light should stay Off and not disturb the other tests.

The test helper that spawns a frigate needs an id parameter that defaults to "One". The new test should spawn a Cannon on "Two" and check these steps in order:
- The light is "On" after a frame.
- The test types the turret's word, and the light reaches "Consumed".
- The word is hidden, then comes back with text.
- The turret is not yet destroyed.
- Typing the new word destroys the turret.

The fixed random seed keeps the socket a gun rather than a shield, and that matters here because the shield light belongs to the gun.